The traffic-light controller script is hard to read because of cast noise. Each light's state is set through `(isik)a[i].GetComponent(typeof(isik))`, and the arrow rotation passes explicitly cast zero and ninety values. I want this written in plain, idiomatic Unity C#, with no change in behaviour: the same lights go green for each flow direction, and the arrow turns the same way.

Right now, when akisYonu is 2, lights 0 and 2 get gecebilir true and lights 1 and 3 get false. When akisYonu is 1 it is the reverse. Each assignment looks up the isik component through the non-generic GetComponent(typeof(isik)) and then casts the result. I can switch these to GetComponent<isik>(). That returns the same component already typed, so the cast goes away. It is probably also how the other scripts that touch isik and aracAI should read.

The arrow rotation has the same kind of noise. ok.transform.Rotate takes floats, and integer literals convert to float implicitly, so Rotate(0, 0, 90) does exactly what the cast version does. I am keeping the lookups per call rather than caching the isik components in a field. That would be a larger change, and it would need thought about when `a` gets filled. The same cleanup fits isiklarmainmenu, aracolustur and aracAI, so they should change alongside this one. A check only needs to confirm that lights 0–3 get the same gecebilir values for both akisYonu values, and that the arrow still turns 90 degrees on each switch.